In CameraFollowSquare, the code that adjusts background layers when area-follow starts and stops is hard to read. The Background component is held in a variable called `a`, and each background layer in the loop is called `i`, which reads like an integer index. The same unclear names appear in all three places that touch the backgrounds. Give these local variables descriptive names so the scaling and light-effect logic is easy to follow. What the code does at runtime must not change.

Three methods share the same block. The two area-follow methods and StopAreaFollow each fetch the Background component with GetComponent, check it for null, and toggle its LightFx. They then loop over its Backgrounds and change each element's localScale. The follow methods add a uniform extrascale vector, computed as (futureSize - 6) * 0.3f. StopAreaFollow sets the scale to a flat Vector3(1f, 1f, 1f). The component lives in `a` and the loop variable is `i`. Since `i` has a localScale it is probably a Transform, yet the name suggests a counter. That makes the existing comments about additive growth and the reset harder to check against the code.

I am renaming `a` to `background` and the loop variable to `layer` in all three places, and nothing else. The repeated block suggests pulling it into a shared helper. I am holding off on that because the two follow methods differ from StopAreaFollow in the LightFx flag and in whether they add to the scale or assign it. A helper would need parameters for both, which is a separate change with its own review. A pure rename keeps this reviewable at a glance.

These are method-local names, so no other code should need changes. The null check, the SetActive calls, the extrascale arithmetic and the scale assignment stay identical, as do the existing comments. For a test, I would record current behavior before and after the rename: whether LightFx is active, and each layer's localScale after the follow methods and after StopAreaFollow. The values should match exactly. Any difference would mean the rename touched the wrong identifier.